On the shipped rear unit, if I change the front central distance and then press the Front control, the combo keeps my edit instead of going back to the unit's stored value. The front zone values do reset, and the stored front distance is still what gets uploaded, so the screen disagrees with what the unit will receive. The front distances should show the unit's values the same way the rest of the front settings do.

Right now Dist_Front_Center_par and Dist_Front_Side_par are set from ECURealConfig only once, in the early load block next to sensitivity and speaker volume. The later else branch copies SensorDistCentralFront and SensorDistSideFront into Config2Upload and sets the Zone_Front* editors. Its own comment says it sets no front distance combo. When that branch runs again, probably through the Front control, Config2Upload is reset but the combos keep stale values. My fix is to set both combos inside that branch, right next to the Config2Upload assignments. This matches what the rear branch already does. I'll update that comment to say so too.

I also want to drop the early assignment so the combos get set in one place, not two. Before I do, I need to check that the else branch also runs on the first load. SelectFrontRear is the probable route, but I haven't confirmed it. If that branch doesn't run on first load, the combos would start out unset. Leaving both assignments in place would work, but it keeps duplicate state handling I'd rather remove.

For the test, I'll use the shipped rear unit, whose front distance is at index 1. I'll set the central combo to 4, click LedCtrl_Front, and assert the combo is back at 1. The existing rear assertions should keep passing unchanged. I'll also extend the header comment to mention the front default.